In the campaign end-of-stage flow, the results node is held in a local named `z`, and the confirmation delegate names its parameter `retry` even though it carries Continue, Retry or Exit. Both names mislead readers. Rename them so the code says what it does, with no change in behaviour.

For the CampaignSolo and CampaignCoop modes, the scene builds a CampaignResultsNode from the stage, forwards its OnConfirm event to the scene's own OnConfirm, calls Show, and adds the node to itself. The local holding it is called `z`, which tells a reader nothing. In the same flow, the FinishConfirmation delegate calls its parameter `retry`. That parameter is an HUDScene.EFinishAction that can be Continue, Retry or Exit, and the summary comment already has to warn that it is "not only retry". I am renaming the local to `resultsNode` and the parameter to `action`, and trimming the comment to match.

This is a rename only. The event wiring, the Show call and the Add call keep the same order and arguments. Renaming a delegate parameter does not change its signature, so subscribers such as this scene's OnConfirm still bind. Handlers elsewhere may use their own parameter names, and those are probably worth checking for the same misleading `retry` naming. No new test is needed. Existing coverage of the finish flow, if there is any, should still pass, and a build confirms the rename is complete.